In the nuclear explosion's damage handling, the local variable for the hit StoneMonster is named `StoneMonster`, the same as its type, and the comment above it misspells the name. This should be cleaned up to match the camelCase naming used for locals across the weapon scripts, without changing behaviour.

Right now NuclearExplosion looks up the StoneMonster component on each hit and stores it in a local also called `StoneMonster`. When non-null, it calls TakeDamage with damageAmount and the shooter name and logs the result. The code compiles, but a local that shadows its own type makes every `StoneMonster.TakeDamage` call look static at a glance. The comment reads "Sstonemonster". The Laser and MilitaryMissile scripts have the same kinds of inconsistent locals (`Stonemonster`, `SpaceshipMonsterRef`, `StoneMonster`), so I am normalising all of them to `stoneMonster` and `spaceshipMonster` together.

I am doing a pure rename, not pulling the repeated monster checks into a shared helper. The rename is only a readability fix, and I want behaviour to stay exactly the same. The null check, the TakeDamage arguments and the debug log text all stay untouched. Because this renames only locals, plus the private ApplyDamageToMonster1 and LogDamageToMonster1 methods in MilitaryMissile, no callers outside these scripts are affected. A test only needs to confirm that a StoneMonster inside the blast still takes damageAmount, credited to the shooter.